Hiring the digger, Joe, in Season1 is too cheap. At the current staff price he pays for himself almost at once, and the early economy stops being a real choice. Hiring him, and paying him on each pay day, should cost 100 so that taking on staff is a meaningful decision.

The scene tuning table in Scenes maps "Staff.staffPrice" to a one-element array holding 20. The tests show that this one value is charged both when Joe is hired through Staff.GetDigger and on each pay day while Digger is "On". When the player can't cover it on pay day, Joe leaves and the money stays untouched. The problem is only balance, not logic. So the right fix is to change that single value to 100 in the tuning table. I won't add a separate wage or alter Staff's code. That keeps the hire cost and the recurring wage tied together, as they are today.

The scene tests hard-code amounts built on 20, so they have to move with the price. JoeDigsByHimselfOnceHired should start with enough money to hire and then expect 100 less. OnPayDayJoeIsPaidOrLeaves should start with enough for one payment, check the drop of 100, and then check the edge case. In that case the remaining balance is below the price, so Joe goes "Off" and the balance is unchanged. That pins both deductions and the leave path.